The method in UpgradeShop that logs upgrade prices and stat growth per level keeps pairs of locals whose names differ only by capitalisation (baseatk and baseAtk, basehp and baseHp). That makes the per-level increase in the log easy to misread or break when someone edits it. Rename them so the snapshot of the previous level's stats is clearly told apart from the running value, leaving the log output unchanged.

The method starts both pairs from GameSettings.PlayerBaseAtk and GameSettings.PlayerBaseHp. Inside the loop it logs the increase as baseHp minus basehp and baseAtk minus baseatk, then copies the running values back into the lowercase ones after each log line. So the lowercase locals actually hold the previous level's stats, and the capitalised ones are the current values, which are probably grown in the part of the loop before the log. With names differing only by case, it is easy to subtract the wrong one, or to assign to the wrong one when changing the growth formula, and the compiler would not catch it.

I will rename only the lowercase snapshot locals to lastAtk and lastHp, which says what they are, and leave baseAtk and baseHp alone because they are the values the log reports and the rate is computed from. Renaming the other side instead would touch more lines in the growth logic with no gain. The change touches the declarations, the two subtractions in the Debug.Log string, and the two updates at the end of each iteration. Nothing else should refer to these locals since they are local to the method, but I will scan the hidden middle of the loop for any other use of the old names. There is no behaviour change: the logged increments, totals and rate for each level should be exactly the same as before.